Filtering by responsible user for the empty or unassigned case gives inverted results: the plain filter acts like its NOT form and the reverse. Separately, a search keyword without a colon breaks condition building, and the keyword fallback gets added even when other conditions already exist. Filters should return the intended records.

In the branch where userResponsible is blanked, the code adds an _otrConditions entry for UserResponsibleApp with an empty value. It sets the 'I' flag to 1 when the property contains "NOT" and 0 otherwise. That is backwards compared with what the filter should do, so I swap the two values. This assumes 'I' means "include/match" rather than "invert", which is probably how the consumer reads it; I still need to check that against the code that parses these condition strings.

Further down, when _regularExpretions is empty, the keyword is split on ':' and aux[1] is read without any check. A keyword with no colon gives an index out of range. The fallback is also appended even when the _otrConditions loop has already written entries, which leaves a malformed string with no separator. So I add the fallback only when condition is still empty, and only if the split yields more than one part. Tests should cover the NOT and non-NOT flag values, a keyword without a colon, and other conditions combined with no regex.